The round tally board in Missile Command does too much. After counting up the cities saved and the award, it also takes over with a separate results line and holds that on screen. The tally should show only the saved cities and the award count-up for a round, then hide after its hold, so the round break stays a single, simple readout.

Right now `Begin` stores the round, cities standing, award and multiplier, and records the start time. It sets `counting`, schedules `hideAt` for the count-up time plus the hold, and draws the first frame with `Refresh(0f)`. A second entry point, `ShowResults`, stops counting and re-shows the panel with arbitrary text. It also resets `hideAt` to one hold from the moment it is called, so the board's lifetime depends on whether and when the director calls it. A `Text` property exposes the label so other code can read back what is displayed.

I am dropping the results phase outright instead of hiding it behind a flag. With only one thing to show, the board needs no second mode and no second timer. `ShowResults` and `Text` go, and so do the assignments to `counting`, though that flag also gates the count-up refresh in `Update`. The summary comment changes to match. Callers have to change too: the director probably calls `ShowResults` after each tally, and tests or other code may read `Text`. I still need to find those uses, and wherever the results line should now live. A test should check that after `Begin` the panel hides once the count-up plus hold has passed, and that the award still ends up fully counted.